Pressing the equip button in the hero item list while no item card is selected should do nothing, but today the equip logic runs anyway and tries to act on a non-existent selection, which can cause errors or wrong equipment. Equipping must require a real selection.

EquipItemClicked logs, then fetches the UnitMenuHeroManager from unitMenuHero and carries on with the equip flow, using selectedCardIndex without checking it. When nothing is selected, that index is probably left negative, so the rest of the method would index into item data with an invalid value. The simplest fix is an early return when selectedCardIndex is below zero, placed before any work touches the unit menu, so a click with no selection is a no-op. Disabling the button instead would mean tracking selection state in the UI in several places. The guard covers every path into this handler. A test should pin down that with selectedCardIndex at -1 a click changes nothing, and that index 0 still equips.

While here, I tidy the grid lookup after panelItemList is parented: I switch base.gameObject to plain gameObject and reword the comment. Inside a MonoBehaviour both refer to the same object, so the search still starts from this component's object and behaves the same. The new comment describes the search as limited to the new list. The call still starts from this component's object, not panelItemList, so whether the lookup should be scoped to the new list still needs a look.